On level 1, driving into pedestrians does nothing. The cars have nothing that registers hitting a person, so a pedestrian who is run over stays alive and civilian deaths never go up. A second problem: pedestrians are spawned and cleaned up around the player's body, and that body stays behind when the player gets into a car. Once you drive away, pedestrians stop appearing around you. Running people over should kill them when the car moves faster than walking pace, and they should come back later at a path point. Pedestrians should spawn and despawn around wherever the player is looking, both on foot and in a car.

Right now GameplayPedestrians parents the two pedestrian spheres to the player object. PedestriansRemove is 60 in radius and PedestrianSpawner is 20. While the player drives, that object is probably left at the car door or disabled, so spawning and removal stay tied to a spot the camera has moved away from. The main camera follows the view both on foot and in a car, so I want to parent both spheres to gameplay.mainCamera.transform. A second sphere pair on the car would double the pedestrians whenever the player switches between walking and driving, so one anchor on the camera is simpler. The Ignore Raycast comment needs to talk about the view instead of the player.

For the hits, each level's drivable car needs a trigger in front of it tagged "VehicleHitTrigger". I'll go through gameplay.levelSpawnHandler.levels and look for a child named "Car". Some levels probably have no car, so a null from Find has to be skipped. The trigger goes 2.5 units along car.forward and is parented to the car so it moves with it. I still need to check that the pedestrian's health code actually reacts to that tag and compares speed against walking pace. If it doesn't, that code needs a change too.

The test should get in the car and touch Pedestrian1 with the trigger while the car is standing still, and health should stay at 100. Then it accelerates and touches again. Health should drop to 0, the mesh should be hidden and civiliansDied should be 1. After some frames the pedestrian should be alive again on a path point, and the mesh should come back later. The existing test that measured distance from the player now needs to measure from MainCamera. The camera follows with a lag, so the test that moves the player needs more frames before it asserts.